The drag-and-drop, upload, restore-from-stream and multi-select menu code in this shell extension uses names that say nothing about their purpose: `flag`, `drop`, `names2`, `ParamList1`, `dataString`, `fi`, `endofstream`, `identifier1`, `folderj`, `foldper`. A couple of lists are built and never used, and one HRESULT check compares against a bare 0. Reading or changing these paths means tracing each variable back to where it is set. I want these spots made readable with names that say what each value holds, and no change at all to how drops, uploads, restores or menus behave.

The drop handler reads CF_HDROP data from `pDataObj`. If files came from outside, it builds a positional list for `implementedClass.Upload`. Otherwise it walks the id lists kept by the Singleton and builds one small list per dragged item, then calls `ProcessDragDropCopyTo` or `ProcessDragDropMoveTo`. Two booleans steer the end of that path. `drop` is set when any dragged object is a `SelriLio.Item`. `flag` is set when such a document lands on the "Dummy" node, and then the message box shows and the call is skipped. The names are backwards from what they mean: `drop` does not mean a drop happened, and `flag` means the drop was refused. I'll call them `documentDragged` and `dropRefused`, and update the comments that mention them.

The list names have the same problem. `names2` is the argument list for Upload, so it becomes `uploadParams`. `indiContents` is created next to it in both the drop handler and the `Upload(object, EventArgs)` handler but never used, so I'll delete it. In the copy branch there is an inner `ParamList` that is also never used. It clashes in meaning with the destination `ParamList` built later, so I'll remove it too. `dataString` holds property values, not a string, so it becomes `itemData`. `ParamList1` collects those lists and becomes `draggedItems`. `fi` is the folder the drag started from, so it becomes `sourceFolder`. The check `QueryGetData(...) == 0` will compare against `S_OK` to match the comment above it. I still need to confirm that a constant with that name and value 0 is visible in this class, and add one if it is not.

In the restore routine, `identifier1` is the leading Int32 that chooses the record layout, so it becomes `tag`. `endofstream` does not mark the end of the stream. It records which layout is being read so the `EndOfStreamException` handler can build the matching object, so it becomes `recordKind`. `folderj`, `folderjTitle` and `folderkattrs` become `ffolderType`, `fparentFolderTitle` and `fattrs`, which matches the `f` prefix of the other fields and the field order the comment lists. In `DummyFolderMenuItemsMultiSelect`, `foldper` becomes `itemPermission`. The cast to `IFolderObject` before `GetType()` does nothing, because `fos` is already typed that way and `GetType` returns the runtime type either way. So I'll drop it.

I'm keeping this to pure renames and dead-code removal. I am not restructuring anything. The copy and move branches are nearly duplicates, and so are the two Upload list builders, and merging them would be tempting. But the Upload contract is positional, and the early `return` paths inside the loop carry meaning. A rename I can check by reading, while a merge would need real testing of drag behaviour.

Edge cases to keep intact: the order and count of entries passed to Upload, with the owner window in the ninth slot and the file collection tenth. The silent `return` when the target equals the source folder's ObjectId. The "Dummy" rejection, which only fires when a document is among the dragged items. The truncated folder record, which still comes back with no attribute flags. The default switch case, where `itemPermission` keeps the previous item's value. The renamed comment for that case must still say so. Nothing outside this file should need changes, since all the renamed names are locals.

Behaviour should not change, so tests should pin down the current behaviour. Upload should receive the same ten-element list in the same order from both entry points. A document dropped on the "Dummy" node should show the message and call neither ProcessDragDrop method. Restoring each tag value, 1, 3, 5 and any other, should give the same object type, both from full streams and from streams cut short. The multi-select menu should still leave out Copy To and Move To when a binder is selected.